The ADPDCL view's band-pass filter does not behave as the shipped filter list intends. Its data rate is not read from the ADPD4x00, so the filter runs at the wrong rate and does not properly remove slot A's DC level. Picking "Biquad_BPF_0.5_4Hz" should strip the level and keep a slow pulse-like swing at the chip's real data rate.

Today ReadMultiRegister reads each address as a single byte through ReadRegister, whatever the application type. For the ADPDCL and SpO2 views this is wrong, because their rate registers are 16-bit ADPD4x00 addresses. So the view probably never gets a valid data rate to run its filter at. The FILTER_PASSTYPE alias BAND also maps to BPF, while the shipped band pass for these views is a biquad. I am routing reads through ReadRegisterADPDCL when the application type is M2M2_APP_MODE_ADPD_DCL or ADPD_APP, which matches the chip's high-level window. I am also pointing BAND at BIQUAD rather than adding a separate per-view special case. A failed 16-bit read has to make the whole call return false, just as the byte path does.

The test in this file should pin both fixes down. First it asserts that uart.sampling_frequency_rate is 50 after the view reads the rate. It then selects "Biquad_BPF_0.5_4Hz" in cmb_Filter and pumps. Among the last 50 points of curve 1, every value should sit strictly between -1200 and 1200, so the level is gone, and the spread should exceed 300, so the 1.2 Hz swing survives. Finally it resets the filter to "NONE" so the log-button checks that follow are unaffected.